Tracking a life request crashes when its appRequestId contains no underscore: extracting the request id throws ArgumentOutOfRangeException, so the event is never sent. An id without an underscore should be tracked with the whole id as the request id, not break tracking.

The code takes the part of lifeRequest.appRequestId before the first underscore as the request id. It finds the underscore with IndexOf("_") and passes that position straight to Substring(0, position). When there is no underscore, IndexOf returns -1, and Substring with a negative length throws ArgumentOutOfRangeException. The existing comment even says so. Since the whole method dies there, the parameter dictionary is never built.

I want to branch on the separator position: if it is below zero, I use the full appRequestId, and otherwise I keep the current Substring. An id that starts with an underscore gives position 0 and therefore an empty request id. That is existing behaviour, and I leave it alone. A null appRequestId would still fail on IndexOf, and probably needs a look elsewhere. Tests should cover an id without an underscore (the full id is used), an id with one underscore, and an id with several (the cut happens at the first one).